Exported sheets have no proper way to mark subtotals and grand totals: an amount cell can be bold and right-aligned, but there is no thin line above a subtotal and no double line under a final sum, as accountants expect. Please add formatting for both cases, built on the existing bold euro cell. Also, the Interop alias in the Excel-related files is named `Excel`, which probably clashes with an `Excel` type in the `SYVELIO` namespace that other code now uses, so the Interop types must be reachable under a different alias.

The formatting helpers in this class each take an `Excel.Worksheet` and usually an `xlsZellnavi`. They fetch a single-cell range, call `ClearContents`, set `NumberFormat` to "@", choose a horizontal alignment and set bold on or off. The two euro variants, `FormatZelle_EuroNormalRechts` and `FormatZelle_EuroFettRechts`, are right-aligned text cells. Their values come from `WandleZahlZuExcelEuro` with its apostrophe prefix. None of the helpers touches `Borders`, so a subtotal or a sum row looks the same as any other bold amount.

The other problem is the alias. The file begins with `using Excel = Microsoft.Office.Interop.Excel;`. New code refers to `SYVELIO.Excel.ZellenName`, so there is probably a type named `Excel` in the `SYVELIO` namespace, possibly this very class. Inside `namespace SYVELIO`, a type in the namespace wins over a using alias declared at file level. `Excel.Worksheet` would then resolve against that type rather than Interop and fail to compile. Writing `Microsoft.Office.Interop.Excel` out in full at every use would work, but it bloats long signatures like `FormatZellen_Flexibel`. I am renaming the alias to `ExcelInterop` instead. That keeps each signature the same shape and makes it obvious which names are Interop. The same rename is needed in the other file that holds `_applikation`, `_arbeitsbuch` and the `SaveAs` call. The remaining files that still use the old alias need a look too.

For the new formatting I add two helpers that take `xlsZellnavi`, the same as the existing euro ones. The subtotal helper calls `FormatZelle_EuroFettRechts` and then sets `xlEdgeTop` to `xlContinuous` at `xlThin`. The sum helper calls the subtotal helper and then sets `xlEdgeBottom` to `xlDouble` with `xlThick`. Excel draws a double border only at the thick weight. Chaining them means a total always carries the line above it as well as the double line below, which matches the usual look of a sum. It also keeps the clear, text format and bold settings in one place, rather than copying the body of `FormatZelle_EuroFettRechts` a third time. I could extend `FormatZellen_Flexibel` with border parameters, but that signature is already long. Its error handling also differs: a failure in its first step shows a message and the remaining steps still run.

There are edge cases. `ClearContents` removes values but not formatting, so borders stay on a cell that is reused later with a plain helper. Callers that rewrite a sheet in place could end up with leftover lines, and I should check whether any do. The new helpers do not catch exceptions, the same as the existing `FormatZelle_*` ones, so an Interop failure still reaches the caller. I am not adding string-address overloads for now. Only the `xlsZellnavi` form exists for the euro helpers, and I do not want to widen the surface before there is a caller that needs it.

Callers still need to be switched. Wherever an export writes a subtotal or final total, it should use the new helpers in place of `FormatZelle_EuroFettRechts`. That is in export code I still have to go through.

A test should open a worksheet and apply the subtotal helper to one cell. The cell should come out bold, right-aligned, with "@" format, a continuous thin top border and no bottom border. The sum helper on another cell should give both the thin top border and a double bottom border. The test should also confirm the project compiles with the renamed alias, with `SYVELIO.Excel.ZellenName` still reachable from the viewer form.